The settings class declares each user setting with its attributes spread over two separate lines, repeated for DownloadsPath, LastSavePath and BaseUrl. This makes the class longer and noisier than needed. The attributes should read more compactly, with no change to how settings behave or persist.

DownloadsPath, LastSavePath and BaseUrl on Settings each carry UserScopedSetting and DefaultSettingValue("") as two stacked attribute lists. The getters and setters index this by nameof of the property and cast to string, and that part is fine. The only issue is verbosity: every setting spends two lines on attributes that always appear together. I plan to merge them into one attribute list per property. C# treats comma-separated attributes in one bracket exactly like separate brackets, so nothing changes at runtime. Scope, default values and the persisted names stay the same.

I keep the attributes rather than moving defaults into a config file, because that would change behaviour. Any other properties further down the class should probably get the same treatment for consistency, so I still need to check them. A test is hardly needed. At most, a check that each property still reports an empty default and still round-trips a saved value.